Opening a DBF whose memo file uses a suffix spelling the direct existence checks don't try fails to find the memo file when its name is exactly the stem plus the four-character suffix. The fallback scan should find such files, so that memo contents aren't lost.

The fallback in DbfMemo enumerates files matching the stem plus a pattern from OracleInfo.Tokens. It keeps a name only if it is strictly longer than stem.Length + 4. It then compares the four characters after the stem, ignoring case, against the two accepted suffix tokens. That strict bound rejects the most ordinary case: a name that ends right after the four-character suffix. So the scan only finds names with extra trailing characters, and a memo file whose only difference is, say, the casing of its suffix goes unfound.

I'm changing the comparison to >= and the comment with it. Substring(stem.Length, 4) needs exactly that length, so the new bound is the tightest one that can't throw. Longer names behave as before. A test should put a memo file named stem plus the suffix in a casing the direct checks miss into a folder and assert the scan returns it. A second case should check that a name shorter than stem plus four is still skipped without an exception.